The polar point calculation no longer builds against the shared APIs it depends on. The report writer's row, column-kind and column-flag calls now take an extra argument, and the point list's transform call does too. The cursor, point-id comparison, measurement-clearing, calculation-settings and point-list members it uses now go by readable names. The polar task should be updated to use these and behave exactly as before: same report headers, column kinds, hidden height columns, input rounding, candidate point selection and transform behaviour. This keeps the calculation working and its code readable alongside the other calculations.

Today the polar task writes its report header through GetReference().TryWriteRow with a single message, chosen by mode. FreeStation uses Message173, TargetFixed uses Message172, and the default Target mode uses Message174 and keeps showHeights on. It then assigns column kinds for point id, X, Y, Z, Hz angle, both distances, height difference, zenith angle, signal height and code. When heights are hidden, it flags Z, height difference, zenith angle and signal height. Elsewhere it leans on members whose names say nothing. Examples are snm().apcq on the user settings, ConvertMeasAngles on the measurement converter, zuj() on the point list, anhl/anhm/anho on the measurement, aofg/aofd/aofz on GDataSourceCursor, and GPntId.annp.

The shared writer and the neighbouring types have moved on. In the adjustment tool, the report column setup now goes through SetFieldKind with a trailing (SurveyTable)null and TryWriteRow with a trailing null. The station adjustment code now reads the cursor through MoveNextFiltered and GetMeasData, and its calculation settings through GetCalculationSettings(). So the single-argument writer calls and the old cursor and point-id names here no longer match. That is the whole need: the polar task has to follow the new signatures and names without any change in behaviour.

For the writer calls I pass null as the new trailing argument to TryWriteRow, SetFieldKind and SetFieldFlag. The extra parameter is probably an optional target table, and null keeps today's behaviour of writing to the current report. That is how the adjustment tool calls the same methods. I considered adding single-argument convenience overloads back on the writer so this file could stay as it is. But the other callers already pass the argument explicitly, and two forms of the same call would only blur which table a column lands in.

The renames map one to one. The rounding check on fixed points becomes GetCalculationSettings().RoundInputData followed by ConvertPointAngles(point,-1,-1), with the same -1 arguments. The completeness test becomes context.pointList.GetIsComputed(); StationAdjustment exposes that name, and the point list is probably that type. The else branches that drop unavailable results become ClearHeight, ClearHeightDifference and ClearZenith. The candidate loop uses AddSearchFlag with SkipUnselected, MoveNextFiltered and GetFullRecord().GetTypedItem(). Both point-id comparisons, against the station and against the observations that are AllVisible, use GPntId.AreEqual. ApplyCommand passes null as the new second argument to TransformPoints. I leave snw().apjk, the flag that turns heights off, untouched, because nothing I depend on renames it. I also have to confirm that each renamed member is the same operation and not just a lookalike. ClearHeight, for example, must clear what anhl cleared.

The edge cases are the existing ones, and they must survive unchanged. TargetFixed still writes no orientation block. The height columns are still flagged in both non-Target modes and whenever the user setting is on. A point that is not fixed still returns false before any rounding happens. An incomplete point list still sets CalcResult.InputIncomplete and returns false. The candidate loop still breaks on a null item. It still skips the station and any point already used as a visible observation, and it still only adds the SkipUnselected flag when the first source's kind is greater than zero.

A test should pin down the report structure for each mode: which header message is written, which column kinds are set, and that the four height-related columns are flagged only when heights are hidden. It should check that a computation with an incomplete point list reports InputIncomplete. It should also check that candidate collection excludes the station and visible observations, and that it honours unselected points when the source kind calls for it. Comparing report output before and after the update, for one sample per mode, would catch any misread rename.